Two local variables in CameraController have names that misdescribe their contents, which makes the lighting and room-selection code harder to follow. Rename them to say what they actually hold, with no change in behavior, so future readers don't misunderstand what gets passed.

In the downlight loop, the counter passed by ref to ForEachDownlight is called `depth`. That suggests room depth, and the loop body already uses `r.accessibleDepth`. It probably tracks the iterator's position among downlights, so `downlightIndex` is clearer. I still need to check ForEachDownlight's parameter to confirm it is an index. In the room-selection path, `cameraHeight` gets `-settings.angleLevel.FloatValue` when auto-leveling is on, then goes to StandAt. That is an angle, a pitch, not a height, so I'm calling it `cameraPitch`.

Both are purely local renames. The initial values, the auto-leveling condition and the arguments to StandAt and ForEachDownlight stay identical. I'm renaming the locals rather than touching ForEachDownlight's or StandAt's signatures, because that keeps the edit small and contained. It is worth checking whether other call sites in the partial class use the same misleading names. No new test is needed. Existing behavior for downlight on/off and room standing should stay exactly as it is.